The text-area element's setter names mislead callers. The one that switches between an editable multiline box and plain text output reads as if it toggles a single-line input, and the row setter's name is vague. Give both names that describe their behaviour, and keep page layouts behaving as they do today.

In the page layout, the title and description `TextAreaElement`s are configured with `SetUseInput(_isEditMode)`. The comment next to it says that outside edit mode the element writes only the text, so the id and placeholder matter only while editing. "Use input" suggests choosing an input control over a textarea, and that is not what the flag does. It decides whether the element renders as an editable multiline box at all. `SetRows(4)` on the description is also less clear than a name that says it sets a row count. I am renaming both on `TextAreaElement` to `SetIsMultiline` and `SetRowCount` and keeping their semantics, so the arguments passed here stay `_isEditMode` and `4`.

This is a pure rename, so the main risk is missed callers. Other layouts or elements probably call the old names, and I need to search the project and update every call site. I will not leave obsolete aliases behind. A test should render the title and description with edit mode on and with it off. The edit-mode output should still carry the id, CSS class, placeholder and four rows, and the non-edit output should still be just the text.